Several pop-ups that the test scene builds show no localized text. The PuzzleModeLockedPopUp has no message explaining that puzzle mode unlocks after the casual levels are complete. The CasualPuzzleInfoPopUp has no Casual, Puzzle or limited-jumps labels. The BuySetUnlockPopUp has no title, and its two purchase buttons have no captions. The main menu's party button label is also empty. Tests cannot check what players actually read, so these UI elements need their proper localized strings, such as "Unlock all rooms" on the buy-all button and "Party" on the party label.

In PopUps, puzzleModeLockedPopUpPrefab and casualPuzzleInfoPopUpPrefab are assigned inline from Closable(PopUp<TTPopUp>(...)).gameObject. Nothing is attached under their mainBackground, so the pop-ups hold no text. The BuySetUnlockPopUp gets a Description label through Label, plus the BuyOneSetButton and BuyAllSetsButton through Loading(Btn(...)). It has no title, and the buttons have no captions. Elsewhere the existing Loc helper already creates a localized text child with a term. That is how the main menu's PartyLabel is built, but it currently passes an empty term, so the label resolves to nothing.

The fix fits the existing pattern. I will pull the two TTPopUp instances into locals so I can parent children under their mainBackground. Then I call Loc with the SL term constants: LEVELS_PUZZLE_COMPLETE_CASUAL_term for a "Text" child, and LEVELS_CASUAL_term, LEVELS_PUZZLE_term and LEVELS_PUZZLE_LIMITED_JUMPS_term for the info pop-up. For the buy pop-up, SETS_CANT_WAIT_term becomes a "Title" under bg, and SETS_UNLOCK_ONE_SET_term and SETS_UNLOCK_ALL_SETS_term become a "Caption" under each button's transform. Using Loc rather than Label means the text comes from the localization table instead of being hardcoded, which is what the real prefabs do. In the main menu the party term changes to "PARTY".

One catch is that both buttons get a child named "Caption". A name lookup has to choose which one, and the test probably does this by passing an index to Host.Find. The tests should check several things. PartyLabel's TextMeshPro text should be "Party". The buy-all caption should read "Unlock all rooms". The locked pop-up's "Text" should equal the localized LEVELS_PUZZLE_COMPLETE_CASUAL string. These checks confirm the terms resolve to real strings, not just that the objects exist.